When a command is typed with the "do" prefix in configuration mode and it fails, the '^' error marker is drawn in the wrong column: it does not account for the extra "do " on the echoed line. Port-validation errors such as a bad "interface ethernet 9/1" also need correct marker placement. The marker should sit under the offending word, as it does on a real device.

Right now the marker column is computed from Console.Prompt().Length plus an offset into the command text. This happens in the generic invalid-input path in Commands and in every port validator in RouterConfig (validateGEPort, validateSubPort, validateSerialPort, validateSerialSubPort and the first one). Under "do", Mode is probably switched to the target mode while the command runs. The prompt used for the column is then the wrong mode's prompt, and the "do " that was really echoed is missing. So the caret lands off by some columns.

I'll give Console one helper that returns what actually stood before the command. Normally that is just Prompt(). When doing, it swaps Mode to PMode temporarily, builds the prompt, appends "do ", and restores Mode. Then every call site that measures the marker switches to it. Patching each site with a special case for "do" would spread the logic around. Tests should check the exact caret columns for "do show ip intx brief" on both device styles. They should check "interface ethernet 9/1" under the config prompt. They should also check that Mode is back to "global" after the failed "do".